SendMail reports failure only as false. The errorstr out parameter stays empty, so callers cannot tell users or logs why a mail was not sent. The method also never releases the SMTP client, the message, or the embedded image resources it builds, which can hold connections and file or stream handles after each send. On failure, errorstr should carry the exception's message. The client, the message and its linked images should be released once the call finishes, whether the send succeeds or fails.

Today SendMail builds Msg with an HTML alternate view and linked resources, adds every address in `to`, and sends through a fresh SmtpClient with a 15-second timeout. Nothing disposes that client. An inner catch around the send logs each recipient through DataRepository.MailLog_Save with success false and the exception text. An outer catch covers everything else, including a bad address thrown while building the recipient list, and returns false with no detail. In both paths errorstr is left as it was, which the doc comment describes as empty.

I'll set errorstr to ex1.Message in the inner catch, next to the existing per-recipient logging, and to ex.Message in the outer catch. The method still returns false in both cases. I'll wrap the SmtpClient in a using so it is released right after Send. A finally block will dispose Msg and every entry in _linkedresources. I'm putting the cleanup in finally rather than at the end of the try block because the early return false from the outer catch would otherwise skip it. Msg must already exist when finally runs, so I still need to check where it is declared and assigned, in case construction can throw first. Disposing the linked resources directly may overlap with what Msg.Dispose releases through its alternate views, but disposing them twice should be harmless.

Because the message and images are disposed, an instance can send only once. The old comment warned that calling the method twice appends recipients again. I'll replace it with one that says an instance sends once, and fix the summary so it says errorstr holds the reason. Tests should check three things. An invalid address returns false with a non-empty errorstr. An SMTP failure returns false with the exception message in errorstr and still logs one failure per recipient. A successful send leaves result true.